When a plan import succeeds or fails normally, the panel gets its reply, and then a result dialog may appear. If that dialog throws, the panel is sent a second, contradictory "couldn't be imported" reply after it already got the real outcome. The panel should get exactly one reply per import.

Today `Execute` calls `PlanImporter.Import`, then `Finish(ok, message)`, and after that it may show a result dialog when there are warnings. Everything sits in one try block. The catch always calls `Finish(false, "The plan couldn't be imported: " + ex.Message)`. So any exception thrown after the reply, for instance from the dialog, reaches the panel as a second reply. That reply contradicts what was already sent, and the busy flag is probably cleared a second time. I'll set a local `finished` flag right after `Finish` returns and have the catch call `Finish` only when the flag is still false.

I considered moving the dialog into its own try block. The flag is smaller, though, and it keeps the rule that a failure before the reply still ends the import with an error. One edge case: an exception thrown inside `Finish` itself leaves the flag false, so the catch calls `Finish` again. That case needs a look. The exception from the dialog is swallowed either way. Tests should check that an import throwing before the reply produces exactly one failure reply, and that a dialog throwing after a successful import leaves the single success reply untouched.